The records this server builds for シンクロ君 (stWork, stwork, stMihonsoubuf, stAllStr) end each line with whatever newline the runtime reports, but シンクロ君 needs a fixed CR LF after each record's trailing comma. Lines should always end in CR LF. The settings button image should also load whether or not the work folder path ends with a backslash.

Today each record loop appends Environment.NewLine after the last field, and in every loop but the stWork one after its required trailing comma. That value depends on the platform: CR LF on Windows, but LF elsewhere. The receiving side expects a fixed line format, so the terminator should not depend on where the server runs. I will append vbCrLf in all four loops: the 確定更新 read into stWork, the stwork rows, stMihonsoubuf and stAllStr. The comma and per-field logic stay as they are, and only the line terminator becomes a constant. I could define a shared constant, but vbCrLf is already a fixed VB constant and says exactly what is meant. Any code that splits or compares these buffers on Environment.NewLine probably needs a look so it still matches. A test should check that each record ends with "," followed by exactly CR LF.

Separately, the btn設定 image path is built by joining myWorkPlace, a literal backslash and the file name. If myWorkPlace already ends with a separator, this gives a doubled backslash. Path.Combine inserts a separator only when one is missing, so the path is correct either way. I will test loading 設定.bmp with and without a trailing separator on the folder.